A few property and setup methods in the GeoViewer library copy a value into a throwaway local and then return that local straight away. HelpFileInit, the PROJ environment check and the window-title getter are examples. This adds noise and makes the code harder to read. They should return their values directly and use clearer names, with no change in behaviour.

HelpFileInit copies _helpFileFolder into a local named hff, checks it for null, and builds a path into a variable named tmp. It returns that path only when the file exists, and otherwise returns null. The PROJ setup sets GDAL_DATA and PROJSO, stores the result of Utils.IsPROJEnvValid in a bool named PROJ, and returns it. The title getter formats "GeoViewer - {name}{*}" into projectName and returns it. None of these locals does anything.

I want to read _helpFileFolder directly and rename tmp to helpFile. In the other two places I return the expression itself. I keep the null return and its comment, because callers depend on HelpFile being null when index.html is missing. The field is probably set only during init, so dropping the copy is probably fine, but I still need to confirm it is never reassigned at the same time. Behaviour must not change, so a test should confirm that HelpFile is null when index.html is absent, and that the title text stays the same for untitled, named and modified projects.